On a device whose locale uses a comma as the decimal separator, numbers in the layout XML that the item editor reads are probably misread. A value such as "2.5", whether inside a range like "1:2.5:x" or as a plain float field, may come out wrong or fail to parse. The data files always use a dot, so they should give the same values on every device whatever its regional settings. The test suite should show this holds for both range values and plain float fields. Today it only runs under the test host's own culture, so it would not notice the problem.

The current test loads the sample XML and fetches the "u1" item through GenericEditor.GetSingleItem. It checks that GetPropAsRange("Range") gives 1, 2.5 and 0, with the "x" read as 0. It then uses Assign to fill an int, a string, a bool, a TimeSpan and a float array on a small target class. All of this runs under whatever CurrentCulture the test host has, which is probably one with a dot separator. Culture-sensitive parsing would pass there, so the test proves nothing for players on a German or French phone. There is also no plain float field on the target class, so the single-float path through Assign is never exercised.

My plan is to move the body into a static helper and have the [Fact] call it. The [Fact] sets CultureInfo.CurrentCulture to de-DE first and puts the previous culture back in a finally block, so a failing assertion cannot leave other tests running under German formatting. I am choosing CurrentCulture and not CurrentUICulture because CurrentCulture is what number parsing and formatting use. I will also add a "Speed" entry with data "1.5" to the XML and a float Speed field on the target class. Assigning Speed covers the scalar float case next to the range case.

The assertions need exact values. Under de-DE, "2.5" may not throw at all. The dot could be read as a group separator and quietly give 25, so only an equality check catches it. The test should pin 2.5 in the range and 1.5 for Speed, and keep the "x" entry read as 0. The parsing inside GetPropAsRange and Assign still needs a look. It probably needs to use the invariant culture so this test passes.